Zoom and rotation limits in the controller are stored as a different numeric type from the float values they bound, unlike the right-axis-X limits. Every use needs a conversion. These limits should match the float values they clamp, with no change in clamping behaviour.

Zoom and Rotation are clamped with Mathf.Clamp. Today ZoomMin, ZoomMax, RotationMin and RotationMax each get an explicit float cast at that call. RightAxisXMin and RightAxisXMax need no cast, so they are probably already float. The zoom and rotation limits are probably declared as a wider type, likely double, and that is why the casts are there. I could leave the casts or add a double-based clamp helper, but that only hides the mismatch and spreads conversions. I prefer to declare these four limits as float where they are defined and drop the casts here, so all three clamps read the same way.

Other places that read or assign these limits still need a look. That includes any config or serialization path, which must still load the values once they are float. Loss of precision at these magnitudes should not matter. Tests should check the boundaries. Right.Y above 1, which keyboard input can cause, must still clamp Zoom to ZoomMax. Right.X beyond the limits must clamp Rotation to RotationMin and RotationMax, with no RotationExponent applied. In-range values must pass through unchanged.